The word filter on the quantities take-off only exists inside the window code, so nothing checks it. A filter with stray spaces or tabs, mixed case, or words that hit different columns (for example "COPPER 100") must still show the right lines. The totals built from the filtered lines must add up to exactly what is listed. Today a regression here would go unnoticed.

Right now the window's row check reads the qFilter text and splits it on spaces and tabs, dropping empty entries. An empty result lets every row through. Otherwise it joins System, Category, Item, Size, Level and Unit with newlines and requires every word to appear, ignoring case. That logic is private to the UI, so a test cannot reach it without a window. I'll move it into QuantitiesEngine as a static check that takes a row and the raw filter text, and leave the window as a one-line call. That keeps the behaviour identical, which a UI-level test harness could not promise as cheaply. The newline separator matters: it keeps a word from matching across two joined fields.

The test should pin down several things. I build the pipe model and add a 100 mm pipe of the same type and cold system as the first pipe. A filter of " copper\t", with leading and trailing whitespace, must still match, and it must keep the 100 mm and 50 mm lines separate, in that order. Totals over those shown lines should collapse to a single Pipes line of 7.62 m and a count of 3. The unit summary should read "7.62 m". Finally, "COPPER 100" should match exactly one row, the 100 mm one. That proves the words are checked independently across fields and that case does not matter.